The battle test scene has no new-enemy UI wired up. The game's behaviour when an enemy first appears that isn't in the player's collection cannot be tested: it should show one button for that enemy, and tapping it should pause the battle and open the enemy's card. This needs coverage so regressions get caught.

The battle test fixture builds the UIManager by hand. It sets up fast-forward upgrades, the select-all-heroes button and the wave marker prefab. It never sets `newEnemyUIManager`, so the manager has nothing to spawn when a new enemy appears. A test that empties `enemiesCollection` and waits for two enemies needs that manager to exist, and it needs a usable `newEnemyUIItemPrefab`. Without them, the code that shows new enemies probably throws a null reference or shows nothing.

I'll build the manager under the UI transform with the existing `Part<>` helper. I'll build the item as a `Button<NewEnemyUIItem>` in the prefabs holder, so it gets a `UIButton` the same way the wave marker display does. The item also probably needs a `UIPanel`, so I'll add one, and I'll point `newEnemy.button` at the `UIButton` so the test can check `button.enabled`. The new test should pin down several things. Two enemies of the same kind must produce exactly one item, and that item's `enemyDM.id` must match the enemy. Tapping it must pause the battle and put the enemy collection card popup up.